The collection view shows a costume set's name and whether it is completed, but there is no way to collect the reward a completed set earns. Players who finish a set get nothing and have nothing to click. Each set item needs a reward button that appears only while the set's reward can be received. Clicking it should claim the reward exactly once and show the player what they got, using the same reward popup other screens use.

Today CollectionListItemContext fills in the set's name and completion. It turns on _completed when every costume id in the set is owned, and shows the up and down arrows according to isFirst and isLast. Nothing about rewards is there. I'll add a serialized Button next to the arrow buttons and set whether it shows in the same place where completion is set. I won't work out receivability here from the costume ids. I'll ask GameData.Character.IsCostumeSetRewardReceivable(setId) instead, because "completed" and "not yet rewarded" together are character state the item shouldn't have to rebuild. That method and the server request Packet.CostumeSetRewardRequest still have to exist or be added elsewhere. The prefab also needs the button wired to OnClickGetReward.

In the click handler I check receivability again and return if it is false, so a stale item can't send a second request. I hide the button before sending so a double tap doesn't fire twice. When the request succeeds, I open SimpleRewardGetPanel with the rewards the server sends back. RewardFromType.Event is the closest existing type; whether a dedicated one would be better needs a look. Whatever the request marks as rewarded has to make the receivability check return false afterwards, so a refresh keeps the button hidden. If the request fails, the button stays hidden until the item refreshes, which I accept. A test should pin down three things: the button is visible only for a completed, unrewarded set; one click sends exactly one request; and afterwards the item no longer shows the button.